The story tester's automated run sometimes stops too early. It never considers the first offered expedition, and it can give up or go on based on a count that filters differently from the ignore rules. Grinding for a level should also start without old recent conversations carried over.

When the tester picks an expedition, it first returns false if AvailableExpeditions() is 0. Its own comment says that helper applies IgnoreExpedition's exclusions except the mountain boss toggle, so the two can disagree. Then it walks the index i downward while IgnoreExpedition rejects the current pick, and returns false when i reaches 0. The expedition at index 0 is therefore never tried. I'll make the walk stop only when i goes below 0, so every offered expedition gets checked. With that in place, the early guard only needs to catch an empty list, so I'll test availableExpeditions.Count directly. IgnoreExpedition then stays the single place where the toggles and the final boss rule apply. I still need to check that the index is read only after the bounds check, so that -1 is never used.

Before GrindForLevel I'll clear recentConvos. A stale list left over from earlier steps probably skews which conversations the grind picks. The SceneManagement using looks unused, and I'll drop it. A test should offer several expeditions where only the first passes IgnoreExpedition and confirm it gets picked. It should also check that an empty or fully ignored list returns false.